Until SetConnectionString is called, the static conString holds a literal whose Data Source is the placeholder "{wintg_name.mdb}". Anything that opens a connection before then points at a file that cannot exist. It should start out as the working default connection string.

Right now conString is its own hand-written literal. It repeats the provider, engine type and password parts of default_conString, but its data source is the unclear brace-wrapped "{wintg_name.mdb}". That is probably meant to be filled in later by SetConnectionString, which takes the lock on conStringLock. Any code path that reads conString before that method runs gets a connection string to a file that does not exist. The duplication also means the two strings can drift apart.

The simplest fix is to initialise conString from default_conString rather than to fix up the literal. Static field initialisers run in textual order, and default_conString is declared just above, so it is already set when conString is initialised. The callers of SetConnectionString need a look, to confirm none of them rely on the placeholder value. A test should check that conString equals default_conString before any call to SetConnectionString, and that it changes once that method is called.